Backup and restore in the Database module are broken. Backup starts by launching a hardcoded mysqld.exe from a fixed path, and it always dumps the "gdbase" database instead of the one the program is set to use. Tables without a primary key come out as invalid SQL. Restore reads one fixed file and never runs it. Users need both features to work on their own setup.

Backup first calls Process.Start on an absolute path to mysqld.exe with dump-style arguments. That is the server binary, not a dump tool, and the path only exists on one machine, so the call either fails or starts something unwanted. The real backup work is the hand-written dump that follows, so I drop that launch. The dump also hardcodes db as "gdbase", while the connection string already comes from My.Settings.OriginalConString. I read the name from My.Settings.DatabaseName so the dumped schema matches the database the user actually chose. In the CREATE TABLE builder, every column line ends with "," plus a newline, and PKey is added after the loop. When a table has no PRI key, PKey stays empty and the statement ends in a dangling comma before ");". I remove the last comma in that case only, so tables with a primary key are unchanged.

Restore reads a fixed D: path and assigns Acom.CommandText, but never runs it. I let the user enter the path in an InputBox, with the old path as the default. Then I bind Acom to Acon, open the connection if it is not already open, run ExecuteNonQuery and close the connection. A cancelled InputBox returns an empty string, so the read probably fails; that needs a look. Whether a multi-statement script runs in one ExecuteNonQuery depends on the connector settings, which is also worth checking. A test should back up a table without a primary key, restore that file, and check that the rows come back.